Pop-ups that get queued during a spin, such as a rate-us screen set off when a big win closes, never open once the spin finishes. They stay stuck until some later pause. When a spin fully ends with no follow-up spin, those queued pop-ups should open, just as they do at a pause spot.

Right now onDirectorSpinEnd checks whether the machine hands back a follow-up spin, either a free spin or a cascade step. If it does, that spin is shown the same way and the method returns. If not, the method calls onSpinEnd and stops there. Pop-ups queued during the spin only open when onPauseSpot fires. Nothing fires it at a plain spin end, so a rate screen queued when the big win closes just waits. I don't want a second mechanism for draining the queue. Instead, after onSpinEnd I'll invoke onPauseSpot when it has a subscriber, so the spin's end counts as a pause spot. The early return for follow-up spins stays as it is, which means nothing opens halfway through a free-spin or cascade chain. I'll also update the summary comment.

A test should log four rated events and then spin into a big win. Closing that win should bring up the rate screen once the spin ends. After the rate screen is closed, the gamble button should still work. I also want to confirm that a level-up after premium spins still gives the spin button back and raises no exceptions.